The rising-item maker keeps a reference to the list a caller hands it, not a copy. When it later clears or adds to its items, the caller's list changes too, so the same gains list cannot be handed over a second time. Callers' lists should stay untouched.

Today SetItems clears the maker's items and then assigns the caller's list straight into the items field. From then on, a later SetItems that starts with items.Clear() empties the caller's own list. SetItem probably also appends to that shared list. So if a caller keeps its gains list and passes it again, that list has been emptied or has gained extra entries, and what rises is wrong. The doc comment even describes this sharing as intended, but nothing seems to rely on it. Copying into a brand-new list would also avoid the sharing, but swapping the order would not. I prefer to clear the maker's own list and then AddRange the caller's entries into it, which keeps one list instance. A null argument still leaves the items empty. The summary comment needs rewording to match.

The test opens the inventory page and gives the maker a one-entry gains list, then calls SetItem with another key. It asserts the caller's list still holds only "dj001". It then hands the same list over again and calls Rise. Exactly one shown label should read "+3". That pins down that later changes inside the maker do not leak back to the caller, and that reusing the list works.